Tapping a pin on the Android map freezes the app until that pin's image has downloaded, because the info window waits for the image. The window should open at once with the placeholder and show the image when the download ends. The test should cover this.

Right now the renderer's info window adapter calls getBitmapFromURL(customPin.Name) and blocks on GetAwaiter().GetResult(). That runs on the UI thread, so every tap waits on the network. My fix is to start the download without waiting and show the placeholder first. When the task finishes, I go back to the main thread, remember the marker and the bitmap in fields, and call ShowInfoWindow again if marker.IsInfoWindowShown. Android asks the adapter for the window view once more, and this time it finds the stored bitmap for that marker and clears the stored marker. I don't await inside the adapter, because the adapter has to return a view synchronously. A null result still means the placeholder, so a failed download looks the same as one still in progress. While I'm here I'll also dispose the input stream in getBitmapFromURL.

In the test, the Софійський собор window should first show image_placeholder and then, in a later redraw, the 74-byte image. A regex on the whole output pins that order. The Бессарабський ринок window should still show the placeholder. I'm also adding a check that turning the "words" filter off and back on with "words_dis" brings back the green recommendation pins. That needs the fake phone to report redraws. I still need to look at that part.